The order view model uses three shared fields whose names are unreadable glyph strings: the validation error text, the message category passed alongside it, and the current normal order entry window. They appear across several parts of the class and make the order entry validation flow hard to read, review and change. I want them to have clear, descriptive names everywhere they are used. Validation order, messages and window handling must behave exactly as they do today.

Every order check here follows the same pattern. It clears the error-text field, calls a `Validations` method such as `ValidateQuantity1`, `ValidateScripCode1` or `ValidateSegLoginForOrders1` with that field and the category field by ref, then copies any non-empty text into `ErrorMsg`. The window field holds `Application.Current.Windows.OfType<NormalOrderEntry>().FirstOrDefault()`. That window is removed from and re-added to the windows dictionary, and controls on it are focused. The logic is fine, but the fields are named with unclear glyphs, so the comments have to explain what each one is. I'll rename them to `errorMessage`, `messageCategory` and `orderEntryWindow` and update those comments too.

I'm keeping them as fields and not turning them into locals. The doc comment says `messageCategory` is never cleared between checks, so later checks see what earlier ones left. The window reference is also reused across methods, so locals would change behaviour. This is a pure rename, so every partial file of the class and the field declarations themselves must change together, or the build breaks. The control names on the window, such as `쌇쌋` and `쌇싡`, belong to the view and I'll leave them for a separate pass. A test should confirm that a failing quantity still sets `ErrorMsg` and a passing one clears it, and that the entry window is still re-registered in the dictionary.